Some names and comments in the player-resize code mislead readers. Two internal static fields are documented as being "for other mods", but only this mod's patches use them. The sole list reuses the chain list's tuple element names even though it holds different data. The armature's parent transform sits in a local called `now`. The aim patch calls the nearest ray point `grip`. I want names and comments that say what these things are, with no change in behaviour.

`LocalResized` and `LocalZAnim` are `internal`, so the "for other mods" comments are probably wrong: another assembly could only reach them through reflection or an InternalsVisibleTo arrangement, and I'd have to check for one. What they really do is let the patches check resize state and compare against the local animation sync, so the comments should say that. `_soles` is declared with the same `(vertical, factor)` element names as `_chain`, which looks like a copy. What it stores is a sole position and a y value, so `(solePos, y)` is the right name. Renaming tuple elements changes no layout. Before building, I still need to check every place that reads `_soles` by element name rather than by position.

In the grounding code, `var now = _armature.parent` is read once at the top of the block and used once, deep inside, for `InverseTransformVector`. The name suggests a point in time, not a transform. I could rename it to `parent`, but with a single use it is clearer to write `_armature.parent` at the call site. Nothing between the two points reparents the armature in the same frame, so the value is the same. In the aim patch, `grip` is the point on the camera ray nearest the spawn point, as its own comment says, so `nearest` fits. None of this should change results. A check should confirm that the armature ground offset and the projectile aim direction come out the same as before, including while in water, where the sole list stays empty.